Loading a user profile that has no stored attribute setting makes the code log an error, and the profile comes back without its validator meta info, even when that meta info exists. The list of profiles also takes each item's Id from the wrong column. Missing pieces should simply stay unset, and each item should carry its profile's Id.

Once the reader is disposed, the load method deserializes the two saved strings one after the other. If no row had a setting, attributeConfiguration is still null, and Newtonsoft throws on a null string. The catch logs it, and the second call, for validatorMetaInfo, never runs. So one missing piece hides a second piece that is present. The reverse case also fails: a null validatorMetaInfo throws after the configuration is already set. I want to guard each deserialization on its own null check, not wrap both in one try. That way each value is independent, and a missing one is just left unset without an exception or log entry.

In the list-building loop, obj.Id is parsed from dr["Id"]. The profile id probably comes back in that query as UserProfileID, so the item should read that column. I still need to check the select to confirm the alias. A test should load a profile that has a validator but no setting, and check that ValidatorMetaInfo is filled in and no error is logged. It should also check that the listed Ids match the profile ids.